The watch-face classes in the EvtaBex namespace still import the CASIO_UI_Kit namespace and build their parts from CasioImage. The UI kit they depend on now exposes its namespace as DORDARIO_UI_Kit and its image control as DordarioImage. Until every watch-face file follows, the project will not compile against the current kit. This file's body background, hand images, per-mode image lists and per-mode hand maps all need to use the kit's new names. Drawing order, opacity and per-mode behaviour must stay exactly as they are.

This watch-face class pulls in CASIO_UI_Kit and uses CasioImage throughout. The body background mWatchBody is built as a CasioImage with its Source and Opacity taken from mParts_Body_Bg. The field mModeChangeHandSetMap is a Dictionary keyed by WatchMode, and each value maps HandType to CasioImage. Each of InitWatch_forCasioMenu, InitWatch_forAdjustHand and the Bluetooth guide initialiser creates a date wheel and hour, minute and second hands as CasioImage locals through CreateParts or CreatePartsAndSetModChgLst. Each one then registers a HandType-to-CasioImage map for its mode. mModeChangeImageListMap is typed as a list of CasioImage per WatchMode, and GetHandMap's result is held in a variable of the same dictionary type.

The need comes from the kit. It now lives under DORDARIO_UI_Kit and its image type is DordarioImage. The other watch-face files in EvtaBex are being moved over in the same way, including the ones that share InitWatch_forCasioMenu and the mModeChangeHandSetMap pattern. This file would break the build if left behind. The base class probably declares mModeChangeHandSetMap, mModeChangeImageListMap, mWatchBody, GetHandMap and the CreateParts helpers. Those declarations must carry the same element type, or the assignments here will not type-check. I still need to look at that base class, though it is probably among the other files moving with this one.

I will do a plain rename: swap the using directive and replace each CasioImage with DordarioImage. That covers local declarations, dictionary and list generic arguments, and the mWatchBody initialiser. I considered a using alias so that CasioImage keeps resolving, but that would hide the new name behind the old one and drift from the sibling files. I also thought about switching the locals to var, since CreateParts already fixes the type. That would be a wider stylistic edit than the task needs, and the neighbouring files keep explicit types.

Some names contain "Casio" but are not the kit's type, and I leave them alone. WatchMode.CasioMenu and its GuideTop_Preconnect and GuideTop_Postconnect variants stay. The InitWatch_forCasioMenu override stays too, because it must match the base method's signature and the other files keep it. The comments in this file mention InitWatch_forCasioMenu, InitWatch_forAdjustHand and InitWatch_forBlutoothOn, and those references stay valid. Creation order is unchanged: body background first, then date wheel, dial, gauge, hour marks, effect, hands and buttons. So is the choice of which layers go into per-mode change lists. The object initialiser keeps Source and Opacity, so mParts_Body_Bg's opacity of 0.4 still applies.

One easy miss is the nested generic types. There are two distinct shapes: Dictionary of WatchMode to Dictionary of HandType to image, and Dictionary of WatchMode to List of image. Every constructor call has to match the field's declared type exactly, because C# generics are invariant. After the edit I will search the file for any remaining CasioImage or CASIO_UI_Kit. A leftover would cause a compile error, or, if the old assembly is still referenced somewhere, a quiet mix of two image types.

A compile check does most of the verification. Beyond that, constructing the watch in CasioMenu, AdjustHand and BtOnGuidance should still register one hand map for each mode. For AdjustHand that is AdjustHand_Select, AdjustHand_Execute_Hand1_2_3 and AdjustHand_Execute_Hand4. A test should assert that GetHandMap returns DordarioImage entries for Date3Digits and the HomeTime hands, and that the body background keeps its source opacity.